Several places call ToString() on values that are already strings, such as the level numbers passed to the HUD and the answer comparison in the brain-games manager. These calls do nothing useful and suggest a conversion that isn't happening. They should go, with displayed values and answer checks unchanged.

Right now the HUD setup writes the current and next level into slots 3 and 4 through `_FGUI.SetGameValue`, calling `lev.ToString()` and `levNext.ToString()` first. Slots 1 and 2 take string literals like "0", so `lev` and `levNext` are probably strings already. In that case `ToString()` hands back the same instance and is pure noise. I still need to check their declarations before dropping it. If either were a number, the call would stop compiling, or it could bind to a different `SetGameValue` overload if one exists, and that would change what is shown. The same cleanup applies where `answerFromButton` is compared with `answerString`.

One difference matters. With `ToString()`, a null `lev` throws before reaching the HUD. Without it, null is passed into `SetGameValue`, and how that method handles null still needs a look. The same goes for a null `answerString`: `==` would just return false instead of throwing. I'm not widening `SetGameValue` to take `object`, because stripping the no-op call is simpler. A test should confirm that slots 3 and 4 show the same level text as before and that a matching button answer still triggers `BlinkForCorrect`.